Several parts of the reader break when things don't go the easy way. The passage picker assumes every translation has all the books. With a translation that holds only a few books, picking the second book it has can give the wrong book and the wrong chapter count. Two translations added at the same moment with the same name can both be saved. A search still running when the user leaves the screen can show its result on a screen that has already closed. I'd also like to confirm that a passage's text can be read from any chosen translation, not only the selected one.

Right now the picker maps spinner positions to books with book number minus one. It does this both when it sets a selection and in LstBook_ItemSelected. That is only right if the translation has every book from Genesis on. A translation with just Genesis and John puts John at position 1, and the current code reads position 1 as the second canonical book. I'll change the picker so a position is the book's place in the translation's own book list, in both directions. Reading chapters from the selected book then follows from that.

The repository's "using (RepoRwLock)" never takes the lock. It only disposes the shared ReaderWriterLockSlim at the end of the block. So AddTranslation's duplicate check and the insert after it can interleave with another write. Wrapping the lock in a scope that enters and exits the write lock fixes writes. Reads need care. Each read waits on the main thread to build its loader, so a read holding the lock while a main-thread write waits would deadlock. I'll leave reads unlocked and say so in the lock's comment. The content provider query filtered by abbreviation also needs a look, so a caller only sees its own translation.

For the search, the result comes back after the activity may have finished. The delivery probably needs a check for whether the activity is still alive before it shows anything. I still need to find where the callback lands.

The tests should pin these down. In the picker test I add a translation with only Genesis and John, select it, and open the picker. I choose position 1 and expect "John", a chapter spinner of 21 entries, and John in the fourth spinner. Cleanup goes in a finally so the shared state is reset even on failure. In the passage test I add a second translation with one verse and check that Passage.GetText gives each translation's own text. In the search test I start a "zebra" search, finish the activity at once, and pump the looper for up to five seconds. Nothing may appear in the finished activity's Shown list. Other tests cover the concurrent-add race with a barrier and the provider query.